When the spectra folder passed to Exist_MeasureFile does not exist or cannot be read, the method throws instead of answering. The other helpers in the class log errors and carry on. A missing folder should just mean "no measure file": the method should log the problem and return false. The same should hold in both dossierUDs and dossierUDs2023.

Today Exist_MeasureFile builds the expected name with name_measure_file(id), opens a DirectoryInfo on SourceFile and lists the files matching beginNameFileCantor plus a wildcard. It returns true on an exact name match and false otherwise. A null name for ids longer than six characters already falls through to false. What is missing is handling for GetFiles: if the directory is missing or unreadable it throws, nothing here catches it, and the exception reaches the caller. Every other helper in this class wraps its body and logs through msgLog.

I'll wrap the whole body in a try, return false at the end of it, and in the catch log "Erreur dans la fonction Exist_MeasureFile :" with the exception text and return false. That matches the existing pattern, so I won't add a separate Directory.Exists check, which would not cover an unreadable folder anyway. The copy in the dossierUDs namespace gets the same treatment, and the comments about GetFiles change to match. A test should call the method on both classes by reflection with a missing folder and check that it returns false without throwing.